A few identifiers in the new-form flow and the model bootstrap are misspelled: TryCreteNewForm, BootStrap.CreatModelInstance, and a local sendCout in the MF status check. They make the code harder to search and read, and they look sloppy to anyone touching these areas. They should be spelled correctly everywhere they are declared or used, with no change in behaviour.

The new-form flow calls a private helper, TryCreteNewForm, from several places: right after the flow starts (where a false result registers the dialog through SetCurrentSubWizardClass), when the missing-model prompt is confirmed, after a save, and from RefusePressed. Inside it, the model is built through CreatModelInstance, the public static factory on BootStrap that takes the mode, library name and an optional server MD5. That factory is also called from a controller that loads forms and from WizardPersistenceService. Separately, CheckMFStatus counts pending send tiles into a local called sendCout. None of these are bugs; they are just typos that make a grep for "Create" or "Count" miss them.

I'll rename them in place to TryCreateNewForm, CreateModelInstance and sendCount, and update every call site in the same change. The compiler catches any reference I miss. I won't keep an obsolete forwarding alias for the old factory name. That's only worth it if something outside the solution calls CreatModelInstance through reflection or by name, and that still needs a quick search to confirm. Signatures, default arguments, the order of calls and the sendCount == 0 check all stay exactly as they are. A successful build plus the existing new-form and MF-status tests are the real check; no new test is needed for a pure rename.